Converting a list of objects to a DataTable fails when a type has nullable properties (such as int? or DateTime?) or properties whose value is null. Separately, the JSON serialization helper silently returns null when serialization fails. Both helpers should handle these cases correctly and report failures instead of hiding them.

The DataTable helper builds one column per property of T, using prop.PropertyType as the column type. DataColumn does not accept Nullable<T> as a data type, so a property like int? probably makes Columns.Add throw. When it fills rows, it assigns each property value straight to the cell. A null reference value is not a valid cell value; DataTable wants DBNull.Value. The fix is to use Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType for the column type, and to coalesce each value to DBNull.Value. Making the columns typeof(object) would also avoid the error, but then SQL bulk copy or later typed reads lose the real types.

The JSON helper catches every exception, binds it to a variable it never uses, and returns null. Callers cannot tell a failure from an empty result. I'll rethrow with a bare throw, which keeps the stack trace. Any callers that check for null still need a look. Tests should cover a class with int? and string properties holding null, checking that the column types are the underlying types and the cells are DBNull. They should also check that a failing serialization, such as a circular reference, now throws.